The fielder's chase logic keeps the ball's path from the swipe point in a scratch vector named `tmp`. The same vector is reused in the opposite direction, normalized, to place the aim point. With that name, the 22-degree reaction test and the aim-point maths are hard to follow. The variable should get a name that says what it holds. Fielding behaviour must stay exactly the same.

In the fielding branch, `tmp` first holds the flattened vector from Ball to Swipe, that is the Swipe position minus the Ball position with y set to zero. It is compared against `transform.forward`: if the angle is under 22, or `activate` is already set, the fielder reacts. Inside that block the same variable is reassigned to Ball minus Swipe and normalized. It then serves as the direction that pushes `NearPointToBall` past the ball, by the fielder's distance divided by 1.4. The name `tmp` hides both roles. A reader has to work out by hand that it is the ball's path and that it flips direction between the two uses. The surrounding comments already describe it as the ball's path.

I'll rename it to `ballPath` and keep the single-variable reuse rather than split it into two variables. A split could make the sign flip clearer, but it would widen what is meant to be a pure naming cleanup. The comments already explain the direction. Nothing else in the block changes: not the threshold, not the divisor, and not the `LookAt` call. Other scripts are getting the same kind of rename, for example `Temp` to `cursorStartPos` and `record` to `roll`. Since this is purely a rename, a test only needs to confirm that the project compiles and that a fielder in front of a struck ball still activates and runs to the same aim point.